The grenade test only shows that an HE thrown at a bot three metres away hurts it and that the player is still alive afterwards. That does not prove the grenade was thrown at all. A grenade that goes off in the player's hand would pass, and so would one that hurts the player as long as he survives. The flash is covered in a separate match-flow test.

I want one grenade test that pins down what a player sees:
- Holding fire throws the HE far ahead, where it lands and hurts a bot standing there.
- A short press lobs a flash a few metres ahead, and it blinds the player looking at it.
- The player takes no damage from either.

Today the test joins a TDM match in phone mode with one bot and buys an HE. It places the bot 3 m in front, holds fire for 0.1 s, then waits for the bot's health to drop below 100 and checks `me.isAlive`. The blast radius is about 7 m, so a bot at 3 m is hurt wherever the grenade goes off, even at the hand. `isAlive` also says nothing about whether the thrower was hit. The test cannot fail when the throw is broken, and that is the gap.

For the HE I will hold fire for 0.3 s and put the bot 16 m ahead, which is about where a held throw lands and well outside a hand-held blast. I will find the `ThrownGrenade` and wait until its y drops below 0.2. Then I check that its distance along the player's forward vector, a dot product with `eye.forward`, falls between 12 and 20 m. Projecting onto the facing direction keeps sideways drift from affecting the result. After that the bot must be hurt and the player's health must be exactly 100.

The flash then gets a 0.1 s tap and must land 2 to 5 m ahead. The `FlashBlindBlendImage` alpha on the in-game UI must rise above 0.8, which needs `UnityEngine.UI` for `RawImage`, and the player's health must still be 100. Because the second throw is also found by type, this probably relies on the HE having exploded and been destroyed first. That is worth keeping in mind if the test turns up the wrong object.

Since this test now covers the flash, the separate flash test in the match-flow tests goes. I am dropping phone mode so the throw runs through the ordinary fire path. The test name should describe both throws.